The level test helpers that wait for a condition and click a drawn image are named and kept as if they were level-specific (FaseAte, FaseClicarImagem), yet they are general scene utilities. Tests across the suite should use shared, general-purpose waiting and clicking helpers, so that non-level screens can reuse them and there is one implementation to keep correct.

Right now Cena carries FaseClicarImagem, which finds the chosen textura drawing from the last frame, asserts it exists, clicks the centre of its rect and runs a frame, and FaseAte, which runs frames at 1/30 s steps until the condition holds or the maximum passes, defaulting to 15 seconds. Nothing in either is specific to a level; only the prefix ties them there. So I drop both from the level part of Cena and have callers use the general Cena.Ate and Cena.Clicar instead. That way I avoid keeping duplicates or a thin alias. Ate and Clicar probably live in another part of the partial class, and I still need to check that they keep the same semantics: returning the final condition value, and clicking and then stepping one frame.

Every call site has to switch over. That includes FaseSaida, FaseVencer, the winning loop in Cena, FasesTests, FasesRamosTests and AnuncioTests. The timing assertions matter most. Pairs like False within 2.9f then True within 0.2f depend on exactly how the frames are counted, so those tests pin down that nothing changes.